When I load a settings file, the per-camera parameters read from that folder never get pushed to the cameras on apply. The apply step only sends them when a flag is set, and nothing sets it during load. Loading a settings file should cause the next apply to send those camera settings.

The apply path loops over m_CameraSettingAll.CameraSettingList and calls CameraSetup.netCameraPalamSetAll for each entry. This happens only when m_AllSendSettingFlag is set, and the flag is cleared afterwards so the next apply doesn't resend. The Load path fills CameraSettingList from GetCameraSettingList(0, strPalFolder), using the folder of the chosen file. It never raises the flag, so freshly loaded camera parameters stay local. I'll set m_AllSendSettingFlag to true right after the list is assigned in Load. That ties the send to the moment the data actually changes, and the apply step's own clear-after-send logic keeps it one-shot. I'll also reword the comment at the apply site to say that Load is what triggers the send.

A test should load a settings file, apply, and check that every camera receives its settings exactly once. A second apply without reloading should send nothing. I still need to check whether anything else sets the flag, and whether a failed or partial load could leave it set with a stale list.